Deleting an order line at the cashier goes wrong in several ways. A single line with quantity 3 is refused as "购物车中没有这么多数量的商品". On dining orders with no service order, the delete is reported as failed but the line is still gone. The deleted-item record syncs from the wrong service order. In weight mode, a negotiated-price line can be removed without a permission check and without recalculating totals. The quantity flow can also act on a line other than the selected one. Deletes should check the real quantities, touch only the selected line, and leave the order consistent.

In both the normal and weight-mode branches, the delete handler builds `itemCount` with `Count(x => x.SpecId == selectedOrderItem.SpecId)`. It then compares that against `Convert.ToInt32(orderItem.Quantity)`. That compares the number of lines sharing a spec against one line's quantity. The two are unrelated, so a single line of quantity 3 gives 1 < 3 and hits the "not enough" toast. The check I want adds up the quantities on the matching lines with `Where(...).Sum(x => x.Quantity)` and compares that directly to the selected line's `Quantity`. Dropping `Convert.ToInt32` matters too. Weighed goods can have fractional quantities, and rounding them to an int skews the comparison either way.

The dining path has an ordering problem. `orderObject.OrderItems.Remove(orderItem)` runs before `QueryServOrderModel`. If `ServerOrderList` is empty, the code toasts a failure and returns with the line already gone. I considered moving the removal below the service-order lookup, but the later code edits and appends service order data around the removal, and reordering it is riskier. Instead I record `IndexOf(orderItem)` just before the remove. On the empty-list path I `Insert` the line back at that index, so the order looks exactly as it did before the attempt. The index has to be taken before removal, because afterwards the item is no longer in the list.

In the same path, the code appends the updated `element`, which carries the deleted-state detail, to the end of `ServerOrderList`. It then syncs `ServerOrderList[0]`. Unless the list held only that element, this syncs a different service order, and the deletion record never reaches the order object. Syncing `element` itself fixes this without depending on list position.

The negotiated-item handling (blank `SpecId`, not `捆绑明`) has to end the flow in both branches. In the normal branch I end that block with a `return`, so it no longer falls through into the quantity dialog and removal logic below. In the weight branch, the `prolen > 1` case currently calls `Remove` with no permission check, no `CalcOrderAmount`, and no UI refresh, then continues into the quantity logic. I give it the same `CheckUserPermissionByKeyCodeAsync` call with `KeyCode.delete` and the same `OnYesOrNoFunction` authorization prompt that the normal path uses. After the remove it recalculates totals, shows "操作成功", calls `StateHasChanged`, and returns. The else-branch comment needs updating, because it currently says weight mode carries on to the quantity test.

In the weight branch, `Tindex` comes from `FindIndex` over the first line of the same product with `Quantity > 1`. That can point at a different line than the one the user selected. If no such line exists, it is -1, and using it to index the list can misbehave. The selected line is what the confirm dialog and the removal act on, so `IndexOf(selectedOrderItem)` is the right position. Lines that carry a gifted quantity still go through their existing confirmation, since that logic is unchanged.

Tests should cover these cases:
- A single line with quantity 3 is accepted, and two lines of the same spec are summed.
- A fractional weighed quantity passes or fails on its exact value.
- A dining order with no service order keeps the line at its original position and shows the failure toast.
- With an existing service order, the appended element is the one synced.
- Weight-mode negotiated deletion with `prolen > 1` asks for authorization when permission is missing, and otherwise recalculates totals and stops.
- With two lines of the same product, the quantity flow acts on the selected line rather than the first one with quantity above 1.